The tutorial scene builder duplicates setup that the shared scene parts should own. It builds its own Professor dialog actor inline, with name, text color and voice set by hand. It keeps a private helper for single-line dialogs. It also reaches into the keypad panel after creation, finds the OK button by name, strips its listeners and re-adds its own. This copies work the main scene also does and depends on a child name staying stable. The tutorial should use the shared professor and dialog helper, and should get its custom OK behaviour without digging into the panel's children.

Today TutorialScene creates a DialogActor asset named "Professor" on the spot and sets actorName, textColor and voice on it. MainScene does the same, and it also sets an animator controller and a random pitch. So two places define one character, and the two definitions have already drifted. The only real difference is that the lab version has an avatar and pitch variation and the tutorial version does not. Both scenes also carry a helper that builds a single-line Dialog asset. In the tutorial that helper is a private static method at the bottom of the file.

For the professor, I will build both actors once in the shared asset setup. The lab actor gets the "ProfessorAvatar" controller and 0.1 pitch. The tutorial actor gets no controller and 0 pitch. The scenes then just read Assets.professor and Assets.tutorialProfessor. For dialogs, I will move the Dialog helper into MainParts so both scenes call MainParts.Dialog and the private copy goes away. Dialog names like "Tutorial0" and "WrongCode" stay as they are, so the assets carry the same names.

The keypad is the more fragile part. MainParts.KeypadUI wires KeyConfirm to keypad.Confirm. The tutorial currently runs transform.Find("KeyConfirm") on the result, calls RemoveAllListeners on that button, and adds keypadUI.Hide and tutorial.KeypadConfirm. That works only while the button keeps that exact name and the factory uses nothing else on it. A cleaner approach is to let the factory take an optional UnityAction for OK and fall back to keypad.Confirm when none is given. MainScene keeps its current behaviour by passing nothing.

There is an ordering problem with that approach. The keypad panel has to exist before the bioreactor station, because that station receives keypadUI. The TutorialController is created later, after GameController. So the confirm lambda has to capture variables that are assigned afterwards. I will declare tutorial and keypadUI as null first. Then I assign keypadUI from the factory call with a lambda that calls keypadUI.Hide() and then tutorial.KeypadConfirm(). Later I assign tutorial without the var keyword. The lambda only runs when OK is clicked, and by then both are set. The order stays the same as before, hide first and then confirm. The old comment about the panel's OK moves up to sit next to the new call.

After this, the Button lookup is gone. The UnityEngine.UI import in this file may not be needed anymore, and I should check that it is still used. In MainScene I also want to gather the processor array passed to GameController into a named machines array, so it reads alongside processors. The shared parts file loses its now-unused imports.

For testing, I would build the tutorial scene and press the keypad's OK. It should hide the panel and call KeypadConfirm once, not keypad.Confirm. In the main scene, OK should still call keypad.Confirm. The tutorial's dialogs should use an actor with no controller and zero random pitch, while the main scene's actor has "ProfessorAvatar" and 0.1. Wrong-code dialog text and the per-line tutorial dialogs should match what they were before.